The display routine is hard to follow because its image variable names contradict their contents. The variable ending in "_r" holds the left image, and the right image sits in one named after the MPO format, even when the source is a JPS/PNS file or a separate L/R pair. Short names like tl, ti, tmp2 and recomp add to the confusion. This makes the parallax cropping and the box assignment very easy to get wrong when editing. The names should describe what each variable holds, with exactly the same images, crops and box placement as today.

In display, every input format fills the same three locals. For MPO, JPS/PNS and L/R file pairs alike, the first (left) image ends up in inimage_r and the second (right) image ends up in image_mpo. inimage_l is only scratch space for whatever was just decoded. The later code then builds outimage_r from inimage_r and outimage_l from image_mpo. So in the side-by-side branch, pictureBox2_r receives the image called outimage_r, and that image is really the left one. Each time I read it I have to re-derive which eye lands in which box. The comments already describe the real roles, for example "the left half went into inimage_r", which shows how far the names have drifted from the contents.

I want the names to follow the data. A single inimage will serve as the temporary decode target for every format. image_l and image_r will hold the left and right images. The per-side values become px_l/px_r, width_l/width_r and outimage_l/outimage_r, and the outputs get matching Graphics objects. The MPO scan index tl becomes index and the copy counter ti becomes j. recomp is only ever copied into infile_r, so I build infile_r directly. The fn local from GetFileNameWithoutExtension is never read, so it goes. tmp2 in the flip handler becomes tmp_left, because it holds a Left coordinate.

I considered the simpler option of swapping which box receives which output so that the names "look" right. That would change what appears on screen, which is not the goal. Behaviour has to stay identical. I rename and keep the existing assignments. In the side-by-side path, pictureBox2_r keeps getting the left-derived image and pictureBox2_l the right-derived one. In the other path, pictureBox2_l gets the left one and pictureBox2_r the right one. The crop rules also stay the same. When parallax >= 0, the first image is drawn at px_l and the second at 0. Otherwise the second is drawn at px_r. I reorder the create and Dispose calls so that l comes before r, which is harmless because none of them depend on each other.

The thing to watch is a crossed rename. Every old inimage_r must become image_l and every image_mpo must become image_r, including inside the Width/Height arguments and the px computations. Mixing them would silently scale one eye by the other's dimensions. The catch (ArgumentException) path after the second MPO decode still needs a look. I need to confirm that whatever it does to satisfy definite assignment still compiles once image_mpo no longer exists, and that any reference there is renamed too. The comment that mentions px by name also needs updating.

Nothing outside this method should depend on these locals. I'll still search the file for any leftover inimage_r, image_mpo or recomp.

A test should pin down that, for an MPO, a JPS and an L/R pair, each box ends up showing the same pixels and dimensions as before the rename. It should cover parallax of zero (no parallax tag), positive parallax and negative parallax in both layout modes. With parallax 0.015 and width 4000, for example, the cropped outputs should come out 3940 wide. The flip handling should still swap only the Left positions, leaving each image in its own box.